The tracked-documents list has paths with no test coverage: searching to narrow the list, removing the selected document (which should persist and write a "Stopped tracking …" log entry), relinking a document whose file went missing so that the next check uses the new path, and the row's "Show in Finder" button that should open the file's containing folder. These are everyday actions. A regression in any of them would go unnoticed until a user hit it. I want tests that exercise each one from the view model, and through the real view where only the view holds the behaviour.

The existing tracked-documents tests already build a `Setup` with a fake Garmin catalog. They track documents and check them, including the cancel-after-one-document case. What they don't touch is the search filter on `DocumentsView`, `RemoveSelectedCommand`, the relink flow, or the reveal button in `TrackedDocumentsView`. I'm adding two tests in this class. I use `AvaloniaFact` for both, since the second one needs a real window and the first one drives a view built on the dispatcher.

For search and remove, I track two documents and set `SearchText` to a fragment that matches only one part number, "01007". `DocumentsView` should then yield just that document. Selecting it and running `RemoveSelectedCommand` should persist asynchronously, so I don't assert right away. Instead I wait until the log store holds "Stopped tracking GTN 750Xi Pilot's Guide". After that, the document store should list only the G1000 guide. The two assertions pin both sides: the filter and the removal. It also shows that removal goes through the store and is not just a view-side hide.

The relink part is trickier because the real handler lives in the row's code-behind and opens a file picker, which a headless test can't drive. So I reproduce what that handler does with the picked file. It sets `LocalFilePath`, resets `Status` to `Unknown`, calls `UpdateDocument`, then checks again. Before that, a check on a document tracked with `fileExists: false` must report `FileMissing`. After relinking, it must report `UpToDate` with the new path, and the persisted document must carry that path. This pins the edge that the stale `FileMissing` state doesn't survive once the file exists.

Reveal is the part I can only test through the view. On Linux it presumably shells out to `xdg-open` with the folder. I can't watch a real file manager, so I put a fake `xdg-open` script first on `PATH` and mark it executable with `File.SetUnixFileMode`. The script echoes its arguments into a file. I show a `Window` hosting `TrackedDocumentsView` bound to the view model and find the button by its tooltip, "Show in Finder". Raising `Button.ClickEvent` on it triggers the reveal. Then I wait until the output file equals the temp directory path plus a newline, because the reveal should open the folder, not the file. `PATH` is restored in a `finally` so other tests aren't affected. The process probably reads `PATH` when it starts, which happens inside the click, so restoring it after the click should be fine. I need to confirm the launch isn't deferred to later. The `Single` lookup relies on exactly one document row, which holds here.

That means new usings for `Avalonia.Controls`, `Avalonia.Interactivity`, `Avalonia.VisualTree` and `JallaRel.Views`. Other test files are being consolidated at the same time, but this file only gains these two tests.